The seating and room-exit code in HiloGameController is hard to read. It uses throwaway names such as `a`, `objectInstantiate` and `dataSwf`, and in the handler for another user joining it assigns `sfs.LastJoinedRoom` to a local that nothing reads. Anyone maintaining the player-seat or exit logic has to stop and work out what these names mean. Please tidy this so each name says what it holds, and drop the unused lookup. Behaviour must stay exactly the same: the same seats, the same hidden-user count text, the same exit and out-of-money handling.

Today, when another user joins, the handler checks `userOther.IsItMe`. For anyone else it reads `sfs.LastJoinedRoom` into `roomLobby`, then gets a seat index and calls `cloneViewOtherPlayer`. Nothing uses `roomLobby`, so it is dead noise. In `cloneViewOtherPlayer` the prefab instance is held in `objectInstantiate`. That instance gets its name, position and scale set, has its `PlayerController` configured, and is stored in `mapUserOther` and given to `chatController.addUserToDeck`. In two places, the count of users beyond the eight visible seats is held in a variable called `a` before being written to `tx_totalUserHide`. In `userMeExitRoom`, the inner "data" object is named `dataSwf`, though it is just the response payload that carries "lobby" and "reason".

The fix is a pure rename plus removal of the dead local. I'd call the instance `playerOther`, since it is the visual for another player. The overflow count becomes `hiddenCount`, because it feeds the hidden-users label. The payload becomes `dataResponse`. I considered pulling the repeated "count minus 8 into label" into a helper, or naming the 8 as a constant. I'm holding off for now. That would change structure rather than just names, and the condition `mapUserOther.Count > 8` and the seat bounds check (`indexSeat < 1 || indexSeat > 8`) should stay exactly as they are.

The one thing to check is that dropping the `sfs.LastJoinedRoom` read has no side effect. It is a plain property read whose result is discarded, so it is probably inert, but that needs a quick look at the SmartFox client to be sure. Every rename is local to its method. Each new name must replace every use of the old one in that method, including the `GetComponent` call, the map insert and the chat registration. Any use left under the old name would fail to compile rather than misbehave quietly. No other file should need to change, because none of these names leave their methods.

Testing should confirm behaviour is unchanged. Join more than eight other users and check that the hidden-user label shows the count minus 8, and that users with out-of-range seats still end up in `listUserOutDeck`. Check that each other-player object is still named "player_other_" plus the user id and registered with chat. Exit with the out-of-money reason and check that the `SELRILIA.showpopup_outmoney` preference is still set to 1.